Two bugs in the expression utility give wrong results. The "w" date part is supposed to return the weekday as a number, Sunday 1 through Saturday 7, as VB does. Today it returns an enum value instead, so its text is a day name shifted by one (Sunday gives "Monday"), or a bare 7 for Saturday. Separately, when a field is written as a bare name, substitution also happens inside longer names, so a short field name can corrupt a longer one. Both need correct behaviour so expressions evaluate reliably.

In the date-part switch, the "w" branch adds one to dttmp2.DayOfWeek and casts the result back to DayOfWeek. The value is numerically right, but anything that turns it into text gets the enum name, which is off by one (Sunday plus one prints "Monday"). Saturday plus one has no name, so it prints as 7. I return (int)dttmp2.DayOfWeek + 1 so callers get a plain integer from 1 to 7, matching VB and the other branches like "d", which return Day. The comment needs rewriting to match.

In the field-substitution loop, the bracketed form [NAME] is handled first. The bare-name fallback uses StringBuilder.Replace, which matches substrings. A field ID would rewrite part of PARCEL_ID, for example. I rebuild the builder from a Regex.Replace with lookarounds (?<!\w) and (?!\w), which gives whole-word matching even when the name starts or ends with a non-word character, where \b would be wrong. I escape the name with Regex.Escape. I pass the replacement through a MatchEvaluator so that any $ in the formatted value is taken literally. Matches inside quoted literals are still replaced. I won't fix that here, and the comment should say so. Tests should check that "w" gives 1 for a Sunday and 7 for a Saturday as integers. They should also check that a short field name leaves a longer name containing it unchanged, and that a value containing $ survives intact.